The control panel's settings manager builds file paths with a hard-coded backslash. This affects the temp folder, the path of the downloaded custom settings library, and the full path of each file unpacked from a library package. Any platform whose directory separator is not a backslash ends up with mangled paths, so libraries are not found or land in the wrong place. Paths should use the running platform's separator, and Windows behaviour should stay the same.

Today GetTempFolder joins the executing assembly's directory, a literal "\\", "Temp" and another "\\" with String.Format. GetDllPath does the same between the settings folder and the "ZENMETRA.Service.Settings.Customs<Id>.dll" file name. Package extraction concatenates path, "\\" and dllPackage.FileName before calling Path.GetFullPath and checking that the result starts with basePath. On a system that uses '/', the backslash is not a separator. The temp folder then becomes a single oddly named directory, and the StartsWith check runs against a malformed path.

The smallest fix is to swap each literal for Path.DirectorySeparatorChar. The format strings and their trailing separator stay as they are, so the strings on Windows come out byte for byte the same. Path.Combine would be cleaner, but it drops the trailing separator that GetTempFolder returns, and callers may rely on that. It also treats a rooted FileName differently, which would change what the basePath check sees, so I keep plain concatenation. Other places in the project probably build paths with "\\" too and still need a look. A test should build the expected dll location with Path.Combine(GetTempFolder(), "AppId_2_Version_1.0", "ZENMETRA.Service.Settings.CustomsReports.dll") and check that the file exists after RefreshDTO.